Checks of what kind of object is being handled (building, floor plan, wall, door, window, placement, screen, functional area, sprinkler, world and so on) compare an object's ClsID against the ObjClsID enum values, but only after casting each enum value to int. The casts are noisy. They make long picking conditions hard to read, and they let an unrelated integer slip into a comparison unnoticed. The class id should be treated as the enum it is, so these checks read naturally and the compiler catches mismatched kinds. Camera flights, room lookup and picking priority must behave exactly as before.

Right now every type check in this file is written as obj.ClsID == (int)Dranonor.ObjClsID.kSomething. That covers the floor-plan check that chooses the shorter 0.32 flight over 0.5 when moving between floors of the same building, and the delayed coroutine that looks at whether the previous object was a building or the world. It also covers GetRoom, which returns the parent Room for walls, doors, windows and placements, and the picking loop that stops at the first wall, door, window, placement, screen, functional area or sprinkler. The cast exists only because ClsID is compared as an integer. I am moving ClsID to be typed as Dranonor.ObjClsID. Once it is, comparing the enum with an int would probably no longer compile, so every one of these casts has to go.

I could keep ClsID as an int and hide the cast behind a helper such as an IsKind method, or add comparison overloads. But the conditions in the code already name the enum members directly. Letting the property carry the enum type gives the cleanest call sites and puts the type safety where it belongs, on the property itself. The only change at each site is to drop (int). The operands, the || chains and their order stay as they are, so the picking priority and the camera behaviour stay identical.

The same edit has to happen wherever ClsID is compared. The building picking code does it in GetBuildingFromPickedObj and in the two picking loops with their building, wall, sprinkler, screen, pipeline, functional area and stretch checks. Those files need the same treatment. Beyond the places I am touching, anything that switches on ClsID, stores it, serialises it or compares it with raw numbers still needs a look. Those sites may need an explicit cast the other way, or a switch over enum cases instead of integer cases. Null handling is unchanged: the floor-plan check still guards pre_baseobj against null before reading ClsID, and the other sites dereference the object as they did before.

Mostly the compiler verifies this: the project has to build with no int-to-enum comparisons left. Behaviourally, a test should confirm a few things. Switching between floors of one building still takes the shorter flight. GetRoom still returns the parent Room for a wall, door, window or placement. The picking loops still select the same object for a mixed set of hits as they did before.